Code that reads the view-mode table uses positional tuple fields (Item1, Item3) and has a few redundant casts. That makes it hard to tell which field is the mode name or sub-index. Readers should see what each access means without looking up the tuple layout. Behaviour must not change.

Across the plugin, nearly every lookup into Modes pulls the mode's string through Item1. In this file, TraceVolumetrics does it to get the name. Elsewhere Item3 is used for the sub-index. The helpers IsPathTraceMode and IsRelightMode take a bare ValueTuple<string, Kind, int>. Nothing shows the reader that Item1 is the name. So I am giving the tuple element names name, kind and sub, and switching each access to .name or .sub. Probably the Modes declaration itself also needs those names, which still needs a check. Tuple names are compile-time only, so the layout and equality are unchanged.

While here I am dropping the (int) cast in the light-mask loop. m is a uint, so m == 0 tests the same thing. That makes the skip condition exactly as before. A quick check that mode switching, path-trace detection and the light layer filtering behave identically should be enough, since no logic changes.